The listener redirector classes in the unified layer store the wrapped user listener in a field named `redirector`. That name is misleading: the class itself is the redirector, and the field holds the listener it forwards to. This makes calls like `redirector.OnFrameOutput(...)` read as if the class called itself. The field should be named for what it holds, consistently across the frame source, torch and data capture context redirectors. Callbacks must behave exactly as they do today.

`FrameSourceListenerRedirector` takes a `Unified.IFrameSourceListener` in its constructor. It validates it with `ArgumentValidation.RequireNotNull` and keeps it in a readonly field called `redirector`. Each native callback then forwards to that field. `OnFrameOutput` does so after wrapping the frame in a new `FrameDataImplementation`. All four methods resolve the source through `DependencyRegistry<Unified.IFrameSource>.Get`. The field name is the only problem. It holds the listener, and the enclosing type is the redirector.

I'm renaming the field to `listener`. That name collides with the constructor parameter, so the assignment has to become `this.listener = ...`. I prefer that over a prefix like `_listener` or an awkward name like `target`, because it matches how the parameter is already named. The same rename applies to `TorchListenerRedirector`, `DataCaptureContextFrameListenerRedirector` and `DataCaptureContextListenerRedirector`, so all the redirectors read alike.

In the torch redirector the field is not readonly and there is no null check. Its comment says a null listener only fails on the first callback. I keep that behavior as it is here; this is a rename only. In the other three, the readonly modifier, the null validation, the argument conversions (`FromNative`, `ContextOf`, `SourceOf`, `ModeOf`, `StatusOf`) and the per-callback frame wrapper all stay unchanged.

The field is private, so nothing outside these classes should depend on the name. Reflection-based code or tests could, though, and that probably still needs a quick search. Existing tests should pin down that each callback still reaches the wrapped listener with the converted arguments. They should also check that the frame source and context redirectors still reject a null listener at construction.